When a DXF drawn away from the origin is imported from the Geometry page, the preview shows the section moved to its bottom-left origin. Any boundary the reader refuses, such as an open line, is still drawn at its raw drawing coordinates, so in practice it sits far outside the section and the user cannot see what was refused or where. Refused boundaries should appear in the same place as the previewed section. The whole path from the page also needs coverage: picker, file dialog, ring declaration, import, calculation and reopening the saved project.

Right now the import preview places the accepted section on its own bottom-left origin. The refused-boundary ghosts are built in RefusedBoundaryGhosts from the traced path's points exactly as the drawing gives them. Drawings made near zero hide the problem. A drawing placed at, say, x around 1000 and y around 2000 puts its ghosts a long way from the outline the user is looking at. The preview is there to show the user what was left out, and a ghost that far off does not do that.

The cause is simply that the two kinds of geometry live in different frames. The previewed section already knows how it was moved: its outline's bounds carry ShiftToOrigin. Rather than moving the ghosts by some separately computed minimum, I want the very same offset the preview used. So when a previewed section exists, I take dx and dy from previewed.Outline.Bounds.ShiftToOrigin and add them to every ghost point. Reusing that value means that if the shift rule ever changes, ghosts and section still move together. I do the shift before the open-boundary gap is worked out, so the gap marking should follow the moved points. That still needs a check against how the gap is actually derived.

When nothing was accepted, previewed is null. There is no section frame to align to then, so the ghosts stay in drawing coordinates. That seems right, because there is nothing they could be misplaced against. Closed refused boundaries and open ones both go through the same shift, so they stay aligned with each other.

For the test I want the whole route from the page, not just the ghost helper. I build the DXF text in the test. It contains an L of 300 by 500 with a 150-wide leg, offset by 1000 and 2000. It also has a circular hole of radius 25 on CONCRETE, an open three-point polyline inside, and two radius-8 circles on layer BARS. The L is 105 000 mm² before the hole. The file goes under XDG_DATA_HOME, which the test setup probably points at a scratch folder. SectionApp is given a file dialog that always returns that path, and the page opens the picker and starts the import from there. Browsing should then leave exactly one ghost, at (20,20), (100,20) and (100,100), which are the polyline's own coordinates moved onto the section's origin. CanChooseFit should be false. The single ring group is declared as bars and the import is run.

After the import, the state in force should have an area of 105 000 less π·25². The reader keeps a circle's true area rather than a polygonal one, and the comment in the test says so. There should be bars at (50,50) and (250,50). I then add a design force with Mx of 80 kNm and let the Results rows compute. That shows the imported section is actually usable, not just stored. Last, I serialize the state through the project file, open it with ProjectFileReader, and assert that the area and the bars survive.

Other things have to hold for this test to compile and run. SectionApp must take a service-configuration callback so I can register my IFileDialogService. The test file needs the DependencyInjection and Services.Import usings. The fake dialog returns the path on open and null on save. Probably the picker's ImportDrawingCommand and the page's Import view model already exist with the members I touch, but I should confirm they are reachable from the page as the test uses them.